The nested entry class in JSONEffectChangeNonPoolable is named JSONEffectPriceEntry, even though it carries the "unpoolable" flag and has nothing to do with prices. The name misleads anyone reading the override classes. It should be named after what it represents, alongside other naming cleanups in the effect pack.

JSONEffectChangeNonPoolable derives from JSONEffectOverride<bool>. Its nested entry type serializes a single bool, m_unPoolable, under the JSON key "unpoolable". Yet the type is called JSONEffectPriceEntry, probably carried over from a price override class. The constructor fills the one null slot in m_effectOverrides with that entry and then calls Set. I'll rename the nested class to JSONEffectNonPoolableEntry and update the constructor's instantiation. The JsonPropertyName stays "unpoolable", so the serialized payload doesn't change. Only the CLR type name does.

This is a public nested type, so I still need to search the solution for any references to JSONEffectChangeNonPoolable.JSONEffectPriceEntry. A sibling price override probably has its own nested class with the same simple name, and that one must not be touched. A serialization test should confirm that the output still contains "unpoolable" with the value that was set. The same sweep fixes other names too: effetReportArgs, paramterList, EffectProcessing2 and GiveSpeedShoesPlayersAll.